The grouped data set type that bands, charts, tables and aggregate jobs hand around still has an opaque name, zXhZ. Every signature returning or taking it is hard to read. Wherever it appears, the type should carry a descriptive name that says it is a grouped data set. Behaviour must not change.

In this file, the subband cases, including BandMatrixHSubband, take the band's data source from getDataSource() into a local typed as zXhZ. They then compare its master ODI name against odi_key. Across the project that type is the grouped data set. It appears in the zgmZ interface, the band classes' dataSource fields and getters, AggregateJob, and the chart and table containers' setUpDataSet, getJScriptDataSource and make* methods. The unclear name hides what the object is. The fix is to rename the type itself to OZGroupedDataSet and update every reference. I prefer that over aliasing or wrapping it, because an alias would leave two names for one thing.

This file only needs its two local declarations retyped. Nothing else here depends on the name, and the null check and the equals comparison stay as they are. The risk is a missed reference elsewhere, including "as zXhZ" casts and override signatures such as getJScriptDataSource, which must match their base declaration. So the real test is that the whole project compiles with no zXhZ left. Existing report output should also come out unchanged.